On the other storage (in/out ticket) list screen, a failed query is only written to the log, and without the exception. The user sees no alert, and the grid keeps the previous query's rows as if they were current. When the user runs several queries quickly, an older slow reply can also overwrite a newer one. Failures should clear the grid, log the exception, and tell the user. Only the latest query should update the screen. The delete-failure alert should also not break when no response comes back.

Right now the query path reads the filter values on the UI thread and runs StockUtils.Instance.OtherStorageTicketLists in a Task. The ContinueWith then handles the result. If the task is faulted, it logs "查询{0}列表异常" without res.Exception and returns. The grid is left holding old rows, and the user gets no feedback. On success, or on a server-side error response, it marshals to the UI through UIControlSafeInvoke and either binds data.ListData and updates pagerControl1, or clears the grid and shows the server message. Nothing links a continuation to the query that started it. If two queries overlap, whichever finishes last wins, even if it is the older one.

For the fault branch I pass res.Exception to LOGGER.Error so the cause is actually recorded. I also do what the error-response branch already does: set panel.DataSource to null and show a DialogForm.ShowAlert with the same message text. Before invoking, I return early if the control is disposed or has no handle, because the continuation can run after the form has closed.

For ordering I use a simple counter field, _querySeq. I increment it on the UI thread when the query starts and capture the value in a local. Every UI-thread callback (fault, success, error response) then checks that the captured value still matches the field and otherwise drops the result. Both the increment and the comparison run on the UI thread, so no locking is needed. Cancelling the older task with a token would be heavier, and it still wouldn't stop a reply already in flight, so the sequence check is the smaller fix. The fault log itself still runs for stale queries, which is fine, because the failure really happened.

The delete path has its own error alert that reads response.Item2 and response.Item3. That branch looks reachable with a null response, so I fall back to "单据<{0}>删除失败!" with the ticket number when response is null. Tests should check these cases. A faulted query clears the grid, shows the alert, and logs the exception. A slower earlier query that finishes after a newer one does not replace its rows or pager values. A stale fault raises no alert. A null delete response shows the fallback message instead of throwing.